In Fish.GetTargetFoodClosePosition, the local names mislead readers. A distance is called angle, the food position is called clickPos, and a flattened copy of the food position is called fishPosition. Rename them so the code says what it computes. Its behavior must not change.

The method takes the target food position and reads a stop distance from Data.constant.fish_size_hook_dist indexed by the fish's size. It copies the food position and sets the copy's y to the fish's own y. It then normalizes the vector from the fish to that flattened point and returns the food position pulled back along that direction by the distance. The math is fine. The names are the problem: a distance stored in a variable called angle, and a flattened food point called fishPosition. The existing comment even has to explain that angle is "used as a distance."

I'll rename to foodPos, hookDist, levelFoodPos and fish2foodPos. I'll drop the now-redundant comment wording and keep the note on the degenerate case. When the fish is directly above or below the hook, the normalized vector is zero and the hook position itself comes back. That stays the same. No callers change, since only locals are renamed. A test should confirm the returned position is identical for ordinary and vertically aligned fish.